In the card reader configuration popup, pressing OK changes the reader type and port only in the running terminal's config; nothing is written to disk. After a restart the terminal goes back to the old card reader settings. OK should persist the edited settings so they survive a restart, and a failed write shouldn't leave the terminal without a usable config file.

Right now Save in CardReaderConfigurationController takes ServiceFactory.Instance.Config.CardReaderConfig, copies ReaderType and PortName from the model into it, and closes the popup. The in-memory object changes, but the config file is never rewritten. That is why the settings are lost on restart. I need to hold the whole Config object, not only the CardReaderConfig sub-object, because the file stores the whole config.

The Xml state saver already loads with a backup fallback, so I'm adding SaveToFileSafe next to it. It copies the existing file to the backup path, then serializes the new state. That way a broken write still leaves the previous config to load. I'll call it with HomePathHelper.ConfigFile. That needs new usings for Services.Helpers and Framework.Xml, and the class summary should now mention saving. I should check that Config serializes with XmlSerializer. A test should confirm that OK writes both fields to the file, that the earlier file ends up as the backup, and that the popup still closes with true.